The EnergyUsageController uses bare numeric literals in several calculations. Advancing to the next week uses 7. Watt-to-kilowatt conversion and CFL bulb hours use 1000. The tree-factor logic compares the requested day count with 1, 7 and 32 and scales by 365, 52 and 12. These magic numbers are scattered and undocumented, and they could drift out of step with the same values used elsewhere in the application. Please replace them with named values from the shared helper. The results must stay exactly the same, but the intent should be readable and the values kept in one place.

This controller in the DALDARA.EnergyUsageManager namespace mixes domain numbers straight into its arithmetic. The weekly cumulation loop steps `tempDate` forward with `AddDays(7)`. `GetCumulativeCostAndEnergyConsumed` computes `HoursForCFLBulb` by dividing energy by the country's bulb usage and multiplying by 1000. The load-change path turns watts times hours into kWh by dividing by 1000. `CalculateTreesFactorForGivenDuration` classifies `totalDays` by comparing it to 1, 7, and the range above 7 up to and including 32. It then multiplies `NumberOfTreesToBePlanted` by 365, 52 or 12. Nothing is broken. The problem is that the meaning sits only in comments, and the same numbers probably appear in other places that need to agree.

`Helper` is already the home for shared values. It holds `strCountryColumnTreesAbsorbtion`, the column-name strings and `objLogger`. So I will use named members on `Helper` rather than private constants in the controller. I intend `APP_MAX_DAYS_IN_A_WEEK`, `KILO_VALUE_CONSTANT`, `DURATION_LAST_DAY`, `DURATION_LAST_WEEK`, `MAX_DAYS_IN_A_MONTH_PLUS_1`, `NUMBER_OF_DAYS_IN_A_YEAR`, `NUMBER_OF_WEEKS_IN_A_YEAR` and `NUMBER_OF_MONTHS_IN_A_YEAR`. Keeping them in the helper means other callers can share them later.

Behaviour must not change, so types and values matter. The existing `Helper` class needs a look to confirm these members are there with the literal values they replace: 7, 1000, 1, 7, 32, 365, 52, 12. `AddDays` takes a double, so either an int or double constant works. Integer division is the thing to check. In the kWh conversion the numerator is already a double, so an int `KILO_VALUE_CONSTANT` still gives floating division. The same holds for the CFL multiplication. The `totalDays` comparisons must keep `==` for 1 and 7, and `>` / `<=` for the month band. Tree-factor multiplications stay double times number either way.

Two constants share the value 7, and I want them kept distinct. `APP_MAX_DAYS_IN_A_WEEK` is the stepping interval. `DURATION_LAST_WEEK` is the request classification. They mean different things even though they match today. The month upper bound is 32 on purpose, as the inline comment says, hence the "plus 1" naming. The inline comments and the log messages still mention 365, 52, 12 and 32 as text. I will leave those strings alone so logs read the same. They are descriptive and no longer drive the logic, though they could drift if a constant changes.

The final `else` branch, for more than 32 days, is outside this set of replacements. Any literal there still needs a look before I call the file free of magic numbers. Other call sites in the project that hard-code 1000 or 7 for the same purposes probably exist. They are candidates for the same treatment, but they are out of scope here.

Tests should pin down the calculations rather than the constants. A load of 1000 W over 2 hours should yield 2 kWh. The CFL hours should match energy divided by bulb usage times 1000. For the tree factor, day counts of 1, 7, 8, 32 and 33 should produce factors of 365, 52, 12, 12 and whatever the else-branch gives. That covers both edges of the month band. A weekly cumulation over a span of several weeks should produce keys seven days apart.